The text annotation's padding is written as bare numbers in two places: 12 in its bounds and 6 where the text is drawn. They can drift apart, leaving the selection box and the drawn text mismatched. Both should come from one padding value.

Today the bounds add a literal 12f to the widest line's width and to the stacked line heights, which is 6 pixels on each side. Draw separately insets the text by a literal 6f, both for the x position and for the first baseline (Position.Y + 6f minus the negative Ascent). Nothing ties the two numbers together. If someone changes one and not the other, the rectangle used for hit-testing and selection no longer frames the rendered text.

I'll express both in terms of Pad: inset by Pad in Draw and add 2 * Pad in the bounds. That keeps the relationship explicit instead of relying on 12 happening to be twice 6. I need to confirm Pad is already declared where TextAnnotation can reach it and that it equals 6, so output stays pixel-identical. The comments still say "6 pixels" and may go stale if Pad ever changes.

A test should check two things. The bounds width must equal the measured widest line plus 2 * Pad, and the height must equal Spacing times the line count plus 2 * Pad. With Pad at 6, existing bounds must be unchanged, including for a single-line annotation.